Many of the DB2 schema model enums (security, update clause, application encoding, date/time format, debug mode, rounding, dynamic rules, language, parameter style, check option and others) carry an extra block of members labelled as names the DB2 plug-in (055) uses. Most are aliases of existing values, and a few are extra values of their own. They clutter the model and make an enum value's name ambiguous. Anything that lists or prints these enums can show a duplicate or a wrong spelling. The enums should hold only their own canonical members, with their existing values unchanged.

Today each affected enum lists its real DB2 catalog values and then an appended group of alternate spellings. Most of them alias an existing member, such as Definer = DEFINER, __UNDEF = NULL, or Phase1 = PH1 in the immediate-write enum. With several names on one underlying value, Enum.ToString and Enum.GetName may return any of them. Enum.GetNames also returns the aliases, so any picker, serializer or report built from the enum shows extra names. A handful are not aliases: UpdateClause.Read, the N and Y members after WithHistoryAndValues, DEFAULT and DateTimeNone in the default-value enum, NONDETERMINISTIC after SYSIBM_PACKAGE_VERSION, and USER in the origin enum. They take implicit values after the last declared member and add values the model never produces itself.

The model should not carry one caller's vocabulary. So I am deleting every member in those marked blocks across all the DBModel enum files. I am not marking them obsolete, and I am not moving them into a mapping type here. Members that belong to the model stay as they are even when they look like aliases, for example Unknown = None, NONE = None in CheckOptionInd, NOT_SPECIFIED = Undefined, and Unknown = Default. The canonical members keep their declared or implicit values, so numeric storage is unaffected.

The risk is in references elsewhere. Any code that names one of these members will stop compiling, and those places still need a look and a move to the canonical names. Data that was serialized by name with an alias spelling, since these types use DataMember, would no longer deserialize, so stored or exchanged payloads probably need checking. The same goes for the standalone extra values like Read or USER, if anything ever wrote them. A test should check that each canonical value round-trips through ToString and Enum.Parse to its own name. It should also check that Enum.GetNames returns only canonical names and that the numeric values of the remaining members are unchanged.